When the lobby is played alone (Play Solo), the machine is both server and client. Each lobby ClientRpc therefore runs a second time on the host's own client, and the lobby breaks. A player who moves from one seat to another has the new seat cleared again. RpcAbandonPost is sent over and over. Adding an AI captain can leave an extra AI object behind. Changing an AI's ship sends RpcChangeAIShip more than once. Taking over an AI's seat can wipe the player or the ship's mass. The host should end up in the same lobby state as a dedicated server, with each RPC sent once.

On a host, each ClientRpc the server sends also runs locally on the host's client, and isServer is true there. The lobby code assumes the server and the clients are different machines. RpcAbandonPost calls abandonPost. RpcEmptyByID destroys the seat's AI and removes the ship's mass. RpcPropogateCaptainPosition unreadies for a player and creates a local AI object for an AI. RpcChangeAIShip calls ChangeAIShip. On a host, each of these repeats work the server has already done. Worse, it runs late: by then the seat may already hold the player who replaced the AI, or the player's new seat. So the host clears a seat it just filled, or drops a ship's mass that belongs to the new occupant. Where the re-run logic sends its own RPC, as abandonPost and ChangeAIShip probably do, the message goes out again.

The simplest fix is to return early from each of these RPC bodies when isServer is true. The server-side call has already done the work, and the guard only skips the copy. Another route would be to send the server-side work only to remote clients, but these RPCs are ClientRpcs to everyone, and remote clients need them as they are. Changing the server-side methods to check isServer and isClient is possible, but ChangeAIShip is already written to run twice with a different isServer each time. A guard at the RPC entry keeps that design and only stops the host from acting as its own remote client. I also need to reword the ChangeAIShip summary and the RpcEmptyByID and RpcPropogateCaptainPosition summaries to say "remote clients".

One edge case comes up right away. In solo play, a team can have no mass at all. UpdateMassBalance then divides zero by zero and sets a NaN width on massBalance. I'll make it fall back to even shares, 0.5, when tMass[0] + tMass[1] is zero.

For the tests, I'll add a Solo() helper that builds the multiplayerLobby world, clicks Play_Solo and waits. Then I'll repeat each existing multiplayer case on a host:

- **Seat changes:** Ann takes captain seat 0,1 and Bob takes crew 0,1. The labels should read "Ann" and "1 / 4", Bob's seat should be 0, 1, 1, and RpcAbandonPost should reach Ann's client exactly twice, once for each seat left.
- **AI captains:** after clicking into seats and adding AI to both teams, there should be exactly four "ai" objects, and the two new seats should show "AI Captain".
- **AI ship change:** changing an AI's ship through the badge menu should deliver a single RpcChangeAIShip to the remote client.
- **Taking an AI's seat:** when Ann takes the AI's seat, the label should be "Ann" and Team.tMass[0] should be 1500.